In the flow-document table cell code, the accessor that returns a cell's top border pen is named DisposeControl. The name suggests it frees something, which misleads anyone who reads or changes the cell layout and drawing code. It should have a name that says it fetches the top border.

Each cell class calls DisposeControl() where it works out the top border offset. That happens in the height-measuring path, in the split path of PdfFlowTableCompositeCell, and in the drawing path after CleanContent. The result is always treated as a PdfPen that may be null, and half its width becomes the top inset. So the method is a getter for the top border, and its current name hides that. I'm renaming it to GetTopBorder and updating every call site. That covers this composite cell and the two sibling cell files that use borderTop/borderTopWidth.

Behaviour must not change. The null check and the halving of pen.Width stay exactly as they are. I also still need to search the whole project for other callers or overrides of DisposeControl, so that nothing is left on the old name. Other accessors with unclear names, such as SortEditor and CleanMenuItem for the bottom and right borders, would deserve the same treatment, but they are outside this task. Existing layout and rendering tests should pass unchanged. If I add a test, it should check that a 2-point top border still gives a 1-point offset and that a missing border gives 0.